The signal-link list in the plant composition view names each link endpoint by its raw identifiers, which is hard to read. Operators already know sources and targets by the friendly labels in the signal catalog. Each endpoint should show its catalog label when the catalog lists it, and otherwise fall back to a readable "machine / id" form, so that no endpoint ever appears blank. Separately, the number formatting in the connected-water results text uses a terse, unclearly named helper. It should read clearly without changing what the numbers mean.

The method that rebuilds `SignalLinks` clears the collection and then walks `draft.SignalLinks` to produce one row per `PlantMachineSignalLink`. Each link endpoint is a machine id plus a signal id. The view model already holds `SignalSources` and `SignalTargets`, and their entries carry a `Label`. Sources are keyed by `MachineId` and `Output.Id`, and targets by `MachineId` and `Input.Id.Value`. So the friendly names are already available in memory. The rows just need to be built from them rather than from the bare identifiers.

I'll add a small local function, `Label(machineId, id)`, just before the loop. It looks the pair up in `SignalSources` first, then in `SignalTargets`, and if neither has it, it returns `machineId + " / " + id`. Keeping it local means it captures the current catalogs without adding any new members. The loop body will call it for both ends of a link. The comment about assembly-run observations taking precedence is about values, not names, so that precedence logic stays as it is. I prefer one fallback chain over separate source and target lookups for each end. An id could in principle appear on either side, and a single helper keeps the two endpoints consistent.

There are some edge cases. If a link points at a machine or signal that is no longer in either catalog, `FirstOrDefault` returns null and we fall through to the raw form, so the row still renders. If the same id exists as both a source and a target on one machine, the source label wins. That is acceptable, because both labels describe the same machine point. The early return when both the draft and the current collection are empty is unchanged. The lookups are linear scans, but these catalogs are small enough that this should not matter.

In the water results block, every number except cp and density goes through `drc(...)`. It isn't clear from the name what it does. I'm switching all of those call sites to `CoolingNumber(...)`: through-flow, delivered kW and TR, applied, storage, series residual, and each segment's inlet, outlet, requested, applied, delivered and storage values. I still need to confirm that `CoolingNumber` exists with the same rounding and null handling that `drc` had, or add it. I also need to check whether `drc` is defined anywhere else, so no stray definition is left behind. The surrounding format strings, such as `cp {...:0.###}`, the `:O` timestamps and the separators, do not change.

Tests should cover three things. A link whose endpoints are both in the catalogs should show their labels. A link with an unknown endpoint should show the "machine / id" fallback. A target-only id should resolve through the `Input.Id.Value` lookup. For the water text, a snapshot of a known path should produce the same numeric text as before the rename, which confirms the formatter change is cosmetic.